The protobuf message classes mark their fields with inconsistent wire-type names. NotebookCategoryMessage, for example, tags nested message fields as PA11, and other classes use other spellings. Every ProtoMember attribute should name its field type the same readable way, so the schema is clear and uniform.

NotebookCategoryMessage tags CategoryName, CategoryIcon and the repeated Subcategories with ValueTypes.PA11. Across this namespace the same concept turns up under several names: PA11, Object_Value, TYPE_MESSAGE, lowercase message, and even the raw number 11, with raw 2 and 3 standing in for label kinds. Scalar and enum types have the same problem, with Uint32 and Enum_ in places. Anyone reading the attributes has to know that all of these mean a nested message. I am settling on ValueTypes.Message, UInt32 and Enum, and on the capitalized LabelKinds members, throughout.

The field numbers, label kinds, pack modes and DefaultValue attributes stay exactly as they are, so the wire format should not change. I still need to confirm that these spellings exist on ValueTypes and LabelKinds and map to the same values as the old ones. I also need to search the rest of the namespace for leftovers. A test should round-trip a NotebookView holding categories, subcategories and entries and check that the bytes match what it produced before.